When metcal.ini contains a value that cannot be used, such as a non-numeric acc_overlap, loading replaces it with its default and writes the file back. After that save, the validation warnings are gone from MessageQueue, so callers and users never learn which setting was bad or which required keys are missing. Those messages should still be in the queue after the load.

During validation, each setting key is split with ExtractSectionAndKey, and problems are collected in MessageQueue. If any value was corrected, isSaveRequired is set, and the finally block calls SaveSettings so the fixed values are written even when validation stopped on an exception. SaveSettings starts a new message queue, so it wipes everything validation collected. I could stop SaveSettings from resetting the queue, but it probably relies on a fresh queue when called on its own from the UI. Instead I take a copy of MessageQueue before the save and append it again afterwards with AppendMessageToQueue. I trim trailing whitespace first so the re-added text doesn't leave an extra blank line. Any messages from the save itself will then come before the validation messages. I'll check that this order reads sensibly.

While I'm here, I'm changing ExtractSectionAndKey to use out parameters instead of ref. It only writes section and key, so callers shouldn't need to set them first. The method signature changes with it, and the validation loop and the settings-key loop both need updating. A test should load an ini with acc_overlap=abc and with workdir missing. It should check that LoadSettings returns false and that MessageQueue still holds both the floating-point message and the missing-key message. It should also check that the file now contains acc_overlap=10.0.